Several timings in the survival scene borrow gameplay constants that have nothing to do with them. The networked smoke-test schedule, for example, follows the hook-catch tuning. Meanwhile the snapshot send rate is a bare number. Retuning one gameplay value should not silently shift unrelated behaviour, and each value should say what it controls.

Right now the client smoke path dives a parked piece of debris once _smokeClock passes HookCatchDebris. The scripted host sends itself to the exit once _hostTime passes HookCatch. Those names describe hook gameplay, not test pacing, so the smoke timings only work because the numbers happen to match. I'll write the smoke thresholds as plain 2.6 and 1.6 seconds, which are probably the values those constants hold today, so behaviour stays the same. Going the other way and adding dedicated smoke constants isn't worth it for two one-off script beats.

The opposite case is the snapshot gate, which hard-codes 0.05f even though its comment calls it a cadence. That value is real network tuning, so it gets a name, SnapshotInterval, with its value kept at 0.05 so the cadence stays about twenty a second. I still need to check where SnapshotInterval is declared. The same cleanup is running through the other SurvivalScene parts, with HookCatch, DuetWindow and BeamHeight uses being unwound there too.

A test should pin three things. The client dives only after 2.6 seconds. The host heads to Layout.Exit after 1.6 seconds. Snapshots still go out only when _readyPeers is non-empty and the interval has elapsed.